The test classes each bring up the main window their own way. Some use a plain `New MainForm`, some use My.Forms.MainForm, and each copies its own free-port and registry setup. Windows and servers left by one test can leak into the next. All tests should start and tear down the main window the same way the program does.

Today GlobalSettingsComeForwardOnASecondClickAndDocumentsSwitchesWindows writes a free port into RegistryData by hand. It then creates its own `New PeltaDor.MainForm`, shows it, and calls `main.Close()` in Finally. That window is not My.Forms.MainForm. The program's other windows reach the default instance, so the settings panel and document switching may be talking to a different form than the one the test drives. `Close()` can also raise the form's closing questions. Other test classes duplicate the same setup, and FreePort lives on ProgramStartTests. I am moving all of this into the shared TestEnvironment module as StartMain and CloseMain. StartMain first closes any leftover main window, picks a free port, saves the registry, shows My.Forms.MainForm and pumps events. CloseMain stops the server, removes connections and clears the default instance, without asking the closing questions.

In this test, StartMain has to come before OpenFormsFile. StartMain calls CloseMain first, which removes all connections when a main window is left over, so opening the file earlier would lose it. The Finally block calls CloseMain. DesignTests, FormJobTests, FileJobTests, ProgramStartTests and TcpServerTests all switch to the shared helpers. The test should still pin that a second click brings the registry editor forward and that documents switch the panel back.